IsSysinfoRecInstalled throws an index-out-of-range exception when a Sysinfov_Rec has an empty or one-character command field. This can happen after the marker character is stripped. Such records should be handled without crashing, so that checking which applications are installed keeps going for the remaining records. Separately, a newly constructed AAAppInfo leaves its program ID unset. It should start as an empty string, like the version fields do.

Right now IsSysinfoRecInstalled converts rec.Cmd to a string and trims trailing whitespace. It then reads recCmdLine[0] to drop a leading '+', '*' or backslash, reads recCmdLine[0] again to drop a second backslash, and reads recCmdLine[1] to spot a drive letter. The comment above these checks says the command is assumed to be non-empty. But a blank command, a single character, or a marker plus one character all push an index past the end. The fix is to check length at each index: a length greater than 0 for the two first-character checks, and greater than 1 for the colon check. When a check fails, that step is skipped and the code goes on to whatever follows for a non-drive command. I prefer this to returning early on a short string, because it keeps the existing flow for every input. I also need to rewrite the comment so it stops claiming the field is non-empty. A sequence worth keeping in mind is "+\" being reduced to an empty string before the drive check. Tests should cover the empty, "+", "\\", "+\" and "C:" cases to pin down that none of them throws. A drive-letter command should still take the FindSysinfoApp path.

In the AAAppInfo constructor, _Version and _MyVersion are initialised but _ProgramID is not. Setting it to "" keeps callers from seeing null. Whether any caller relied on null there probably still needs a look.